The wizard-hosted UI tests share one wizard, and each test leaves it changed: a different panel is left expanded and edited values are left behind. Later tests then depend on which tests ran before them. Each test class should return the wizard to its opening panel afterwards, and other test classes need to read AoA 1's data.

RunTests drives the Run Simulation and Analyze Results panels of the one hosted wizard. Nothing puts the wizard back when a test ends, so whatever panel a test expands stays expanded for the next test class. My plan is for RunTests to implement IDisposable. xUnit calls Dispose after every test, so that hook is where I expand "cp_CropsOperations" again. I think that is the wizard's opening panel. I prefer this to a reset call at the start of each test, which I would have to remember to add to every test. PanelsTests gets the same hook through its own Expand helper, and its soil tests set the rock and soil fields back at the end.

The AoA accessor, which reaches the private ietData field by reflection, has to go from private to internal. PanelsTests' slope test then no longer has to assume a single segment and can compare the grid against AoA.slope_segment_rows directly. A test should pin down that the slope grid still matches the AoA's segments whichever test class runs first.